The journal log entry setup casts its texture choices to TTexture even though both branches of each conditional already yield TTexture values. The cast is noise that hides the actual type. The code should read cleanly with the same texture selection and behaviour as before.

In the constructor that takes logIndex_, the code picks entryTexture and pressedTexture with a darkStyle conditional between two TTexture members: Dark1 or Light1 for the entry, Dark2 or Light2 for the pressed state. Each result is then wrapped in an explicit (TTexture) cast. Both operands are already TTexture, so the conditional's type is TTexture and the cast changes nothing. It probably dates from a time when these values had another type. Today it only suggests a conversion that never happens. I'm removing the cast and leaving var in place, so the inferred type stays TTexture.

Globals.TextureManager[entryTexture] indexes with the same type as before, so nothing downstream changes, and deleteTexture and mailTexture are untouched. The other files in this change still need a look for the same redundant pattern. No new test is needed. The current rendering and hit-rect tests for the edit button area should still pass in both dark and light styles.